In the auto-launch agent's targeting check, each comparison of a value against its targeted and excluded lists builds a new separator character array on every call. The check runs often, so this is needless allocation, and the same separators are written out twice. I want both lists to share one definition of the separators, with matching behaviour left exactly as it is.

Right now the check splits targetedValue and excludedValue on comma, semicolon and space, and it builds the separator array inline at each call with new[] { ',', ';', ' ' }. Both splits drop empty entries and compare upper-invariant values through Array.IndexOf. The targeted list must contain actualValue, and the excluded list must not. Each evaluation allocates that array once for each non-empty list. The two literals can also drift apart if someone edits one and forgets the other. I'll hoist the array into a private static readonly char[] field on VantageAutoLaunchAgent. Static fits because it holds no per-instance state. Neither String.Split nor this method writes to the array, so sharing it is fine.

I'm deliberately not touching anything else. Upper-casing, RemoveEmptyEntries, and the rule that exclusion only narrows an already-true targetValue all stay the same, so the change is pure refactoring. Swapping Array.IndexOf for a case-insensitive comparer would be a separate change in behaviour. Tests should pin down three things: entries mixing all three separators with repeated delimiters still match, case differences still match, and an excluded entry still clears a targeted match. These cases should pass both before and after the change.